When a daily chest store item is shown for a product that has no costs, the cost label keeps whatever text it had before. Because items are reused, this can show another product's price. With no costs, the label should be empty.

In the `StoreMenuDailyChestItemController` setup method, the title is always set from `product.productName`. The cost label, though, is only written when `product.costs` is non-null and has at least one entry. In that case it shows the first cost, or "Free" when the amount is not positive. The class implements a poolable lifecycle interface, so instances are probably recycled. A pooled item that once showed a priced product and is then bound to a product with null or empty costs keeps the old price. The existing comment even states that behaviour.

The smallest fix is an else branch that sets `this.cost.text` to `String.Empty` and updates the comment. That makes every binding path write the label. I could clear the label in a pool-return hook instead, but I'd still need to check that the hook always runs before reuse. Setting it during binding is self-contained. I should confirm `System` is imported for `String`.

A test should bind a product that has a cost, then rebind the same instance to one with null costs and one with an empty list. In both cases the label should be empty.